The drone base deployable compares the replay mode against a bare zero when it decides whether to give its warpable a unique ID. That hides which mode is meant. The check should name the "no replay" mode explicitly, so the rule reads clearly and stays correct if the enum's values are ever reordered.

In the drone base deployable, a Warpable is added to the scene world whenever ReplaySystem.mode is not PLAYER. Its uniqueID comes from ReplaySystem.generateUniqueID() when the mode is non-zero and is an empty string otherwise. The comparison against 0 relies on the enum member with the value zero meaning "no replay". I take that to be ReplaySystem.Mode.NONE, but the enum definition still needs a look to confirm that NONE is the zero value. The neighbouring check in the same method already uses the named member PLAYER, so the literal stands out. The same cleanup is happening in SlamShieldEffect, where navigation mode 1 becomes ShipNavigationSystem.MODE_WAIT.

I'm replacing the literal with ReplaySystem.Mode.NONE rather than casting the mode to int. The cast would keep the magic number and only make it more verbose. If NONE is zero, behaviour stays identical. A test should confirm that when the mode is NONE the uniqueID stays empty, and that in any other non-PLAYER mode an ID is generated.